Combo lookups across the UI are configured with a scattered mix of ComboComType values (General, HRMDIC, COMBO, Txt, OneColumn and many others), so lookups behave inconsistently from screen to screen. The GroupShiftID grid column and the other combos should all use one uniform display mode.

Right now the GroupShiftID multi-column combo in this grid is built from the Hrm_Gp_Shift_Ind table with ComboComType.General, using GroupShiftID as both value and display member. Elsewhere in the codebase the same kind of call passes a different enum member almost every time: HRMDIC, Common, ColumnType, Txt, Type_28, LAYMA_DES, Uppercase and more. That spread is probably the cause of the inconsistent lookup behaviour, since each member may drive a different rendering path.

I am standardising on ComboComType.NameOnly everywhere. This is a one-argument change here, and everything else in the call stays as it is: the table, the GroupShiftID value and display members, and the trailing false flag. The other call sites need the same substitution, including the ones not visible here. I also still need to check that NameOnly shows something useful when the display member is the ID itself, as it is here. A test should confirm that the GroupShiftID column still binds and shows the Hrm_Gp_Shift_Ind rows after the switch.